When an achievement at the end of its chain is fully reached but its reward has not been claimed (saved state 0), the red badge counts it, but the list gives no claim button. The player can never collect that reward or clear the badge. Such rewards should be claimable.

In UIAchievement, once the progress bar is full, the claim button is shown only when m_state equals -1. Otherwise the row falls through to the NextId check. An entry saved with m_state 0 whose value has reached the target at the end of a chain therefore never gets a button. The red badge (getHongbiaoNum) still counts it as unclaimed, so the badge and the list disagree and the badge can never be cleared. The fix is to treat any m_state of at most 0 as unclaimed, which matches what the badge counts. I prefer this to adding 0 as a second special case next to -1, because claimed entries are probably positive. I still need to check that no other meaning uses negative states.

I'll add a test that saves achievement 2002 with m_value 5 and m_state 0. Opening the screen should give a badge count of 1. Touching the first row's Sprite/Button should succeed, drop the count to 0, and save m_state as "1".